Pressing the Up arrow advances the stage even while the option panel or the right-click menu is open. A double click respects those menus, and Up should too. Separately, a stray double-click coroutine from an earlier pair can close the next pair's window early, so double clicks get dropped.

The Up arrow branch switches on GetNowStatus() and uses the same forward table as a double click, including the pause toggle in the default case. Unlike the click path, it does not check whether a menu is open. So Up pressed with the option panel or right-click menu up still moves the stage. I'll gate it on !GetOptionPanelOn() and !GetRightClickMenuOn(), which double clicks already honour. The test should press Up with the options open, and with the right-click menu open, and expect the stage to stay "home". Once both are closed, Up then RightArrow should reach lobbyIDInputting. The test also needs right-click to toggle the menu. That depends on SetAboutApplicationMenuObject no longer writing into the right-click flag, which is fixed elsewhere.

On the second click, clickedOnce is reset, but the DoubleClickCorou coroutine started by the first click is still running. The current comment says its later reset does nothing. That is wrong: if a third click has already set clickedOnce again, the old coroutine clears it early and cuts the new window short. Stopping the coroutine by name before the reset fixes this. Starting it by string name is probably what makes StopCoroutine by name work, and I still need to check that.